The views and forms no longer build against the reworked HomeBase base classes and service manager. Service lookups through GetService(typeof(...)) and the public LoadData overrides no longer match what the base layer expects. This view must compile and keep loading its serial port and configuration as before.

Today this view fetches IPortManagerService and IConfigurationService from ServiceManager.Services by calling GetService with a Type argument and casting the result. It also overrides LoadData as public, with an empty body. The base view and the service container are being reworked. Sibling views and forms are moving to a generic Service<T>() lookup, and their LoadData overrides become protected. So this file probably fails to compile as it stands. C# will not let an override change the accessibility of the base member, and the old lookup may be gone or deprecated.

I'll keep the explicit casts and the null check on _configurationService, so behaviour stays the same apart from how the service is looked up. The _portManager.GetPort call on "SerialPort1" and the SerialPort1 configuration read stay exactly as they are. Anything outside the view that calls LoadData directly on it still needs a look, since that call will no longer compile. A build and a quick open of the view should confirm the port still resolves.